When a report is run to a path whose folder does not exist, the write fails but the caller hears nothing. The call looks like it succeeded even though no file appears. Such failures should reach the caller, so that a missing output folder is noticed rather than silently lost.

Today `ReportHelper.Run(fileName)` writes to the given path without creating its folder. The write sits inside a try with a bare `catch (System.Exception)` whose body is empty, so every failure is dropped. The doc comment even says failures are swallowed without report. A missing directory therefore gives a clean return and no PDF. I want to keep the behaviour of not creating the folder and rethrow instead. An empty catch that only rethrows is odd, but it leaves the existing structure intact and keeps any cleanup around it as it is. I also need to update the summary to say that failures are passed on to the caller.

The test should pin the exact exception type. I'll build a helper on a temp PDF, append a section of three rows titled "First", and call `Run` with a path under the temp folder, a "drasavo027" subfolder and a fresh GUID folder, so the folder cannot exist. The test then asserts `DirectoryNotFoundException`. Using a bare `throw;` rather than wrapping the exception keeps that type intact for the caller.